The AMP tools update check treats the installed build number as the fixed literal "20261028.1". It uses that literal both in the update decision and in the "up to date" and "build refresh" log messages. So every binary compares itself and reports itself as that one build, whatever build it actually is. The check and its messages should use the build number the running tools were really built with. Build refreshes on the same version then get detected and reported correctly.

Right now the update path passes the string "20261028.1" to UpdateHandoff.DecideToolsUpdate as the built-in build number, next to the assembly version and the release's Version and LatestBuild. The UpToDate log message checks that same literal with string.IsNullOrWhiteSpace. That check can never be empty, so the message always appends " build 20261028.1". The BuildRefresh message also prints the literal. Because the value is frozen, the BuildRefresh decision compares the release's LatestBuild against a constant and not against this binary's real build. A refresh can be missed or wrongly flagged.

The Core banner has the same problem with the build number, the timestamp and the spec. It is moving to a Build type from the SylaLor namespace, with BuildNumber, Timestamp and BuildSpec. I'll add using SylaLor here and read Build.BuildNumber in all three places: the decision and both messages. Using one source keeps the banner and the update check consistent. If I re-typed the value here, the two would drift apart again. Because the number is now a real runtime value, the IsNullOrWhiteSpace guard matters: an empty build number should print only the version. I have to switch the interpolation to a nested interpolated string so the value is actually substituted. I still need to confirm how the Build type gets its values at build time. A test should pin down that DecideToolsUpdate gets the real build number, returning UpToDate when it matches LatestBuild and BuildRefresh when it differs on the same version. It should also check that an empty build number leaves out the " build" suffix.